The walkthrough tests simulate a button click with their own private helper, which raises the protected mouse-down and mouse-up handlers by reflection. That sidesteps the host's shared press simulation used elsewhere. Walkthrough button presses should go through that common mechanism, so these tests click the way the other UI tests do.

Right now the test gathers the WalkthroughButton descendants of the panel, skips the ones whose Text is "_", and presses each one through a static Press helper. That helper calls MainWindowHost.Raise twice, to invoke OnMouseDown and then OnMouseUp on Control with a left-button MouseEventArgs at (1, 1). After each press the test reads map.LastCall.Name. Raising protected methods by reflection is fragile, and it duplicates what MainWindowHost.Press already does for other controls. The popup test in the other file, for example, passes a control, a point and a button to Press.

I'll call MainWindowHost.Press(b, new Point(1, 1), MouseButtons.Left) directly. That keeps the same coordinates and button as before, and I can delete the local helper. It's probably worth a check that the host's Press produces the down/up pair WalkthroughButton reacts to. The test should still confirm that each non-"_" button yields the expected command name in map.LastCall.